The manager window calls several web services: Wi-Fi (RADIUS) status, VPN status and setup, web roles and web user details, and staff photo links. Each address is written into the code with a fixed host. The program cannot be pointed at a different server, such as a test copy, a moved service or a renamed host, without rebuilding it. Other windows have the same problem. All of these calls should go through one shared host mapping, so a deployment can change where they go. When nothing is changed, every address must stay exactly as it is today.

Every web call in this form builds its URL from a literal that includes the scheme and host. There are two patterns. The status and set calls for Wi-Fi and VPN pass a template to String.Format: the status calls use only a {0} placeholder, filled with c_m.UID, and the set calls use {0} and {1}, filled with c_m.UID and an escaped password. The web-user and photo calls concatenate a fixed prefix with c_m.UID or the file ID, while the web-roles call and setwebuser.php use a plain literal. One call uses UploadValues for setwebuser.php. Because the host is baked into each string, the only way to retarget a service is to edit the source.

My fix is to pass each literal through the shared WebHosts.Map helper, which the other forms (frmCarScheme, frmRadios) are also switching to. I considered pulling the base URLs out into settings on this form. That would split the configuration across every window and give each form its own format. Wrapping the literal where it is used keeps the full address readable at the call site and puts the rewrite rule in one place. It also keeps the edit small and mechanical, so the request logic does not change.

Where I wrap matters. For the String.Format calls I map the template itself, before formatting. The mapping then sees only the fixed address, and it has to leave the {0}/{1} placeholders and the query keys alone. For the concatenated calls I map only the constant prefix, such as "...getwebuser.php?login=" or "...FileGet.php?id=". The UID or file ID is appended after mapping, and so is "&ct=image/jpeg" for photos. That way user data never reaches the mapper, and an odd UID cannot confuse it. The password stays under Uri.EscapeDataString exactly as now. The checks on the replies ("True", "1", "OK") do not change.

The photo URL is both stored through c_m.SetEx("photo", ...) and loaded into picPhoto.ImageLocation. After this change the stored value carries whatever host was mapped when it was saved. Anything that reads it later gets that mapped host, which is probably what we want for a moved server. Both photo paths need the same wrap so they agree with each other.

While I'm in setwebuser, I'll spell Text.Encoding.UTF8 out as System.Text.Encoding.UTF8. Inside a Form, a bare Text probably resolves against the form's own Text property or an import. Fully qualifying it removes that doubt and matches the cl.Encoding lines elsewhere in the file. I still need to search the rest of the project for http literals that skip the mapping, beyond the forms already being converted.

A test should show that with no mapping set up, each mapped string equals its input, so today's URLs come out byte-for-byte the same. With a host override, the scheme and host change, but the path, the query keys and the {0}/{1} placeholders survive, and String.Format still fills them correctly. A concatenated prefix plus UID should give the new host followed by the same query. Hosts with no override should pass through untouched.